Several enemy behaviours misbehave. Skinned mesh renderers found for movable parts at setup are not kept. Enemies following their X flight curve drift vertically instead of sideways. Outside side-scroller mode, turning enemies get a meaningless facing direction. A missing impact or low-energy particle asset throws when an enemy hits terrain, a building or the player. The destroyed-enemies count can be inflated by hits on an enemy that is already dying. Bosses that are already dead spam "Unknown state in Boss" errors and keep changing phase. All of these should behave correctly and quietly.

At setup, the loop over movable parts copies each entry into a local `movable`, looks up its `SkinnedMeshRenderer` on the part or its children, and then does nothing more with the copy. If `Movables` holds value-type entries, which seems likely, the renderer is set only on the copy and is lost. I will write the copy back into `Movables[i]` once the lookups finish. That is correct whether the entry is a struct or a class, so it is harmless if my guess about the type is wrong.

The flight-curve code has an X-axis branch that takes its value from `FlightCurvesX[_phaseCount]` but multiplies it by `Vector3.up`. That moves the enemy vertically, which looks like a copy-paste slip from the Y case. The fix is to use `Vector3.right` and leave the factor of 16 and `Time.deltaTime` scaling unchanged. The turn handling has a similar slip. When not in side-scroller mode it subtracts or adds 180 to the y component of `transformforward`, as if a direction vector were Euler angles. The result is a vector with a huge y component. From its name, that value is meant to be a facing direction, so I will assign `Vector3.forward` and `Vector3.back` directly. I could instead rotate the current vector by 180 degrees about Y. But these branches choose between two fixed facings, so explicit directions are clearer. The side-scroller branches stay as they are.

Two collision paths assume optional assets exist. The terrain and building branch instantiates `PSImpact` twice and scales both copies. I will wrap all of that in a null check on `PSImpact` so the `DoReturn` handling after it still runs. The player-hit branch picks a low-energy effect when `Random.Range(0, Energy) < 1`. It will now also require `PSEnergyLow` to be non-null with at least one element. Without that, the selection inside the try block probably indexes into a missing or empty collection. The sound still plays at the same point as before.

Next is the kill counter. The comment above the check says `Die(player)` is called only when Energy is already at or below zero, and that Die ignores repeats. Yet `Globals.DestroyedEnemiesCount++` runs before Die on every such hit, so a dying enemy that keeps being hit is counted many times. I will remove that increment. This is only correct if Die, or whatever it starts, counts the kill once on its first call. I still need to check that, or kills could stop being counted.

In the boss update, the `UpdatePhases.Die` branch logs "Unknown state in Boss" and calls `ChangePhase()` every frame. Once the boss is dead that is noise, and it may also push a dead boss into a new phase. I will run it only when `IsDead` is false, so a dead boss stays quiet in that phase. A living boss that lands there still gets the error and a phase change.

Tests should cover these points:
- Movables keep a non-null renderer after setup when a part has one.
- An X-curve phase changes only the x position.
- A non-side-scroller turn gives exactly forward or back.
- Terrain and player collisions with null or empty particle assets do not throw, and `DoReturn` still takes effect.
- Repeated hits on a zero-energy enemy raise `DestroyedEnemiesCount` by exactly one.
- A dead boss in the Die phase logs nothing and does not change phase.